The usage graph's paint routine creates a new bold title font every time it draws the "Elapsed seconds per session" heading and never disposes it. Each repaint leaks a GDI font handle, which adds up over a long session as the graph is redrawn repeatedly. The title font should be released after each paint.

The painting code already wraps its 8-point Arial axis font in a using block. The heading call, though, constructs a 10-point bold Arial font inline as an argument to DrawString, so nothing ever disposes it. Paint handlers run on every resize, invalidation and uncover, so these undisposed Font objects pile up until the finalizer collects them. That is wasteful at best, and at worst it eats into the process's GDI handle quota.

I could cache the bold font as a field and dispose it with the control. That is more state than this one-off needs. Instead I'll stack a second using next to the existing one for a title font and pass it to DrawString. The text, brush and position stay exactly as they are, so the rendering shouldn't change. A test could repaint many times and check that the GDI object count stays flat.